Every invoice and document controller that renders a dealer logo also writes the logo URL into the shared static DealerLogoConfiguration.DealerLogoSrc. The output already uses a per-request value. The shared write is redundant across concurrent requests for different dealers and should go, along with any comments that describe it.

Today each controller looks up the dealer's logo file name and starts with a local dealerLogoSrc set to empty. Only when the name is non-empty does it build the URL from the BaseUrl app setting plus /Content/DealerLogo/. It then also copies that URL into the static DealerLogoConfiguration.DealerLogoSrc. The templates and PDFs read the local value, so the static copy adds nothing here. It is process-wide, though, so one dealer's URL can remain there while another dealer's request runs. I'm dropping the static assignment in every controller rather than guarding it, because nothing in these paths needs it.

The comments that justify the local variable by pointing at the static field also need rewording. Dealers without a logo should still get an empty value, and ConfigurationLoader.LoadAppConfiguration still runs before LogoSrc and CompanyName are read. I still need to check whether anything else reads DealerLogoConfiguration.DealerLogoSrc before removing the field. A test should render two dealers in turn, one with a logo and one without, and assert that the second output's dealer logo is empty.